The angle dimension object names its defining points P1, P2 and ArcPt. Anyone reading the code or the code that edits it has to look up which is which, and "P1" says nothing about being the start of the first ray. I want these public properties to carry names that say what each point is: the start ray's end point, the end ray's end point, and the point that sets where the arc sits. Drawing, bounds, hit-testing, dragging and moving must behave exactly as they do now. Every caller that sets or reads these points has to keep working.

AngleDimensionVisual is defined by four points: P1, the far end of the first leg; Vertex; P2, the far end of the second leg; and ArcPt, which picks the arc radius and which side the arc sweeps. Every geometric path reads them. A() forwards them to the static CalcArc. GetBounds and Render measure the leg lengths from P1 and P2 to feed ExtLen. The degenerate branch of Render draws the bare legs when CalcArc fails. GetSnapPoints yields the three corner points. The hit test checks handles in a fixed order, p1, vtx, p2, arc, then txt, and then tests the extended legs. MoveHandle and Move write the points back.

The problem is only the names. P1 and P2 are positional and give no hint of direction, and ArcPt is an abbreviation. Vertex already reads well, so it stays. I will rename the three properties to RayStart, RayEnd and ArcPoint. The comments that mention ArcPt will change with them, so the notes on the straight-angle sign and the short-arc fallback still point at a real member.

The code itself suggests a broader rename. The handle keys "p1", "p2" and "arc" look like the same vocabulary, and CalcArc's own parameters are also called p1, p2 and arcPt. I am leaving both alone. The handle strings are a protocol between HitTest and MoveHandle, and probably also with whatever drag and undo code stores the key. Changing them would widen the change without making anything clearer to callers. CalcArc's parameter names are local to one static helper, and renaming them would add churn without reason. For the same reason I will not move any logic. Each site gets a mechanical substitution, so the arithmetic, the hit thresholds of 10, 14, 24 and 7, and the priority order stay exactly as they are.

Outside this class, the property-editing snapshot's Apply method assigns the angle dimension's P1, Vertex, P2 and ArcPt from its own StartPoint, Vertex, EndPoint and ArcPoint, so it has to use the new names. The vector PDF export for angle dimensions probably reads these points as well and needs a look. So does anything that copies, clones or serialises the visual. If the project persists these properties by name, for example in a saved document or the clipboard, the rename would change the stored keys. I need to check that and add a fallback for old data if so. The compiler will catch every direct reference, but it cannot catch anything that reaches these members by reflection or through string keys.

The edge cases are the ones the code already handles, and they should come through unchanged. A leg shorter than 1 still makes CalcArc return false, which sends Render down the degenerate path. That path still draws only the legs of length 1 or more and shows handles at RayStart, Vertex and RayEnd. An ArcPoint within 1 of the vertex still falls back to 0.6 times the shorter leg. Move still shifts ArcPoint along with the other three points, so the radius and the chosen side survive a drag.

A test should set RayStart, Vertex, RayEnd and ArcPoint and check that nothing moved in behaviour. CalcArc with legs of 50 and 100 and a coincident arc point should give a radius of 30. HitTest near each corner should return "p1", "vtx" and "p2", in that priority when the points overlap. MoveHandle with "p1", "p2" and "arc" should update RayStart, RayEnd and ArcPoint respectively. Move should translate all four points by the same vector. Finally, running the editing snapshot's Apply should leave the visual holding the snapshot's start, end and arc points.